The payroll windows still refer to their entity types and the Asan7 data context through the DataBase namespace. Meanwhile, the payroll entities such as PayRollPersonal and PayRollSettingSystem are now meant to come from AccountingDataContext, and the data context is now meant to be reached as Asan_dbAsan7 without that prefix. The cyclic bill window, and the other payroll and clock windows, need to move over to the consolidated model so the project builds against one set of entity types. The connection string should still come from DataBase.ClassDataBaseAsan7, and behaviour must not change.

Today this partial of WinNewCyclicBill declares its pers field as a DataBase.PayRollPersonal. The constructor and buildSetting open a DataBase.Asan_dbAsan7 and read PayRollSettingSystems into a List of DataBase.PayRollSettingSystem. In the same method, buildSetting already pulls CodeConfigs from SharedDLL.Classes.ClassBase.acc typed as AccountingDataContext.CodeConfig. So this one method mixes two model namespaces. Once the payroll entities live under AccountingDataContext, the DataBase-qualified names probably no longer resolve, or at least they drift apart from the types used elsewhere.

The fix is a type-level retarget only. I qualify pers and the settings list with AccountingDataContext, and I construct the context as a bare Asan_dbAsan7. I leave DataBase.ClassDataBaseAsan7.ConnectionString as it is, because that holder isn't moving. I could add a using alias to keep the old spelling, but that would hide which model is in play. Explicit qualification matches the other partial of this window and the leave and clock windows, which are getting the same edit. Bare Asan_dbAsan7 assumes a using directive or the namespace brings it into scope, so that still needs a look in each file. The other half of the partial class must change at the same time, because both halves share fields like billsave and lstSettingSystem. If it didn't, assignments across the halves would hit type mismatches.

No logic changes. The parsing of _leaveRowCount, the CodeConfig ID filter and the query ordering all stay as they are. A check should confirm the solution compiles with no remaining DataBase.PayRoll* references. It should also confirm that opening the cyclic bill window still loads the settings and the nine code configs as before.